Two gameplay problems. Cells marked as caged in the level data behave like ordinary cells: their candy can be swapped and moving jelly can spread into them. They should hold their candy and keep jelly out. Also, when the last tutorial step is a Shuffle booster step, casting the booster should end the tutorial and then shuffle the board.

When the board is built, each available cell gets a new Cell with its row, column and cellConfig, but the cage flag in the config is never copied onto the Cell. Whatever reads the Cell's cage therefore never sees it set, so a caged cell swaps and takes jelly like any other. I'll set cage from config.cage in the same initializer, so it is fixed once at load. The test helper needs a '#' marker for a cage. A test should check that swapping out of the caged cell is refused, that a normal swap still uses a move, and that the caged neighbour of a jelly cell gets no jelly.

In the booster cast method, StartCoroutine(Shuffle(...)) comes before tutorial.CheckNextOnBoosterCast. In Unity a coroutine runs straight away up to its first yield, so Shuffle probably starts while the final tutorial step is still active and still restricts the board. Advancing the tutorial first is simpler than making Shuffle tutorial-aware. The test should check that the tutorial is no longer active, that the candies change, and that a hint shows afterwards.